The signup view model keeps its form data in a SignUpFieldsJSON object held in a member called `vm`. That reads as if the view model were holding another view model, and it makes property code like `vm.Email` inside a class that is itself a VM confusing to follow. The signup attempt classes name the same object `vm` in their constructor parameters. We want the name to say what the object is, the signup field data, wherever it is passed around. Behaviour must not change. A couple of small syntax slips nearby (a doubled semicolon, redundant parentheses) can be tidied at the same time.

Right now SignupVM, an abstract BaseVM, holds a protected SignUpFieldsJSON named `vm`. Every bound property (Email, First, Last, MarketingOptIn, Password, TermsOptIn) reads `vm.X` and writes through `SetProperty(ref vm.X, value)`. SelectedAccountType and the industry property do the same with `vm.AccountType` and `vm.IndustryID`. The sign-up command also calls `vm.Validate()`. The object is plain field data that later gets posted, not a view model, so the name misleads anyone reading the class.

I'm going to rename it `fields`. The SSO and regular SignupAttempt classes already store this object in a member called `fields`, so one name across the view model and the attempt classes makes it clear they share the same instance. The SignupAttempt summary says the object is kept by reference so that AdData set later also lands on it, and that sharing is easier to see when both sides use one name. I'm keeping the member a field and not turning it into a property, because `SetProperty(ref …)` needs ref access to the members of SignUpFieldsJSON itself. That works only if those members are fields, which they probably are.

In the attempt classes, renaming the constructor parameter from `vm` to `fields` makes it shadow the member `fields`. So the assignment has to be written `this.fields = fields;`. Without the `this.`, the parameter would be assigned to itself and the member would stay null. This is the easy place to get it wrong. In SignupAttempt the later uses such as `fields.Language` refer to the parameter, which is the same object after the assignment, so nothing changes there. The MobileApp subclasses that forward to the base constructors should rename their parameters too, for consistency. The `(object)fields` cast in SSOSignupAttempt's PostAsync call looks unneeded, but I still need to check that PostAsync's overloads don't pick a different one without the cast. If they don't, the cast can go.

The protected member is visible to subclasses of SignupVM, so any derived view model that touches `vm` directly has to be updated as well. I'll search the solution for uses of `vm` on SignupVM subclasses, including platform-specific ones, before I call it done. Named arguments using `vm:` would also break, though that seems unlikely.

Two small cleanups in the same class: remove the stray second semicolon in the account-type-null check, and drop the extra parentheses around the lambda in the `Industries.Find` call. Neither changes behaviour. The comment notes that AccountType.None has a null Value and that SelectedAccountType's setter dereferences `value.Value`, so a null value there still throws. I'm leaving that alone, since this is a rename and not a behaviour change.

For tests, the main thing is to confirm the renamed member is still wired up. Setting Email, Password, First, Last and the opt-ins on a concrete SignupVM should raise property-changed and show up on the object handed to the attempt. Constructing SignupAttempt and SSOSignupAttempt should leave their stored `fields` non-null and identical to the argument. That catches a missing `this.` but does not check the default Language fallback. Blank Email or PW should still throw AuthException with the same messages.